On Mono, the grid's check column still throws IndexOutOfRangeException when the grid loses focus after its last row has been removed, not only when it starts empty. The empty-grid handling and its explanation should cover both cases, so emptying the grid never crashes.

SetGridEmpty works around Mono's DataGrid. When bolEmpty is True, it uses reflection to set DataGridBoolColumn's private editing_row field on DataGridBoolColumn1 to -1. On .NET that field does not exist, so the null-conditional call does nothing. The comment says the failure comes from the check column starting "as if it were editing row 0". That only covers a grid that starts empty. The same stale edit also remains when the last row is removed: the column keeps pointing at a row index that no longer exists, and ending that edit on focus loss throws the same exception. The fix is the same, so I am not writing a second workaround. I am rewording the comment so it names both sources of the missing row, row 0 from the start or the last row removed. The rest of the explanation stays as it is.

Because the comment will now promise that removal is covered, I still need to check that every path which can empty the grid (deleting the last row, clearing the data) actually calls SetGridEmpty(True), and that adding a row calls SetGridEmpty(False). On .NET the reflection lookups return Nothing, so behaviour there must stay unchanged. A test on Mono should start with one row, delete it, and then move focus away from the grid; this must not throw. It should then add a row and confirm the current cell moves to that row again.